The save code inside namespace BraraRia calls the backup helper through the bare name `Utils`. That name is about to become ambiguous, because BraraRia is getting its own `Utils` alongside `Acquire.Utils`. Saving playlists and overlays should keep backing up to the same helper and should build cleanly despite the clash.

After saving `playlistDoc` and `overlaysDoc`, this code calls `Utils.BackupFile(fileName, backupDir, 50, ".xml")`. The simple name currently binds to `Acquire.Utils`. Once `BraraRia` has a `Utils` of its own, a reference from inside that namespace will probably bind to the nearer `BraraRia.Utils` or fail to compile, depending on what it contains. I want the backup behaviour to stay exactly as it is, so I'm fully qualifying both calls as `Acquire.Utils.BackupFile`. The arguments stay as they are.

A using alias `Utils = Acquire.Utils` works in files that live outside `BraraRia`. Inside the namespace itself, the enclosing namespace's type probably takes precedence over a top-level alias, so explicit qualification is the reliable choice here. Other files that reference `Utils` still need a look, picking the intended one in each case. A test should confirm that saving each document still writes a backup with the same 50 and ".xml" arguments.